The reverse phone lookup control has accumulated small bits of noise that make it harder to read and maintain. There are casts that add nothing, and delegates stored in throwaway locals only to be passed straight to Invoke. Sibling plug-in controls are getting the same tidy-up. I want this file cleaned up the same way, with no change in behaviour: same caption, same image, same thread marshalling, same error handling.

In this control, DynamicCaptionInit gets its caption by casting ParentPlugIn to RPLPlugInControl and reading Caption. The powered-by image is assigned with an explicit cast to System.Drawing.Image around ResourceManager.GetBitmap. Two thread-marshalling spots each build a delegate in a local and then hand it to Invoke. One is FillOutputParametersDelegate with null args, the other is AsyncCallback with the IAsyncResult. None of these locals or casts carries meaning. They just add lines.

I am folding each delegate construction straight into the Invoke call and dropping the casts. The Image cast is redundant if GetBitmap returns a Bitmap or an Image, since a Bitmap is an Image. I should confirm its return type compiles without the cast. The RPLPlugInControl cast needs more care. I expect Caption to be declared on the type ParentPlugIn already exposes. If RPLPlugInControl instead hides Caption with its own member, dropping the cast would quietly read a different property. So I still need to check where Caption is declared before relying on this. I am leaving the other Image assignment from ResourceManager.GetImage untouched.

The InvokeRequired guards, the early returns and the arguments passed to Invoke all stay the same. Marshalling to the UI thread is unchanged, and so is the EndInvoke-based error path. A test, or a manual check, should confirm three things. The dynamic caption text is identical. The powered-by picture still appears. FillOutputParameters and InvocationCallback still run on the UI thread when they are called from a worker thread.